The method every screen uses to fetch localized text has a name nobody can read. So does the property that gives the current instance passed to dialogs when they are shown. The update-check code is full of calls to both, and so are the settings view, menus and tooltips. That makes it hard to review or change the prompts and status messages. I want both members renamed to plain, descriptive names at every call site, with no change at all to what text is shown, which dialogs appear or how results are compared.

The update-check logic in this file builds most of its user-facing strings through one static lookup on `_xxxxx__xxxxxxx_xx____xx`, currently named `___x_xxx_x_x___x_xxxxx_x`. It takes an encoded key run through `Decode` and a second argument. Most calls pass 0, a few pass 1, and one passes an array holding `channel.ToString()`. The returned strings serve as dialog titles, messages, button labels and `status._x_x___xx_x_xx_x_x_x_xxx` texts. Some also serve as comparison targets: the result of `_updateUi._x_xx__xx___xxx_xx__x_x_` and `dialogResult` are compared with `==` against a looked-up string. When dialogs are shown, `dialog._xxxx____xx___xxx_xx__xx` receives `_x___x__x_xxx_xxx__x__xx._x_xxx____xxxx____xxx_`, which reads like the current instance, though its exact meaning is unclear from the name.

What is needed is readability, not new behavior. A name that says "get text" turns each of these sites into something a reviewer can scan. The same goes for "Current" on the instance accessor. I'm renaming the members themselves, so `GetText` and `Current` become the only names. The other route would be a thin wrapper or alias next to the old members, which would leave two names for the same thing and let new code keep using the unreadable one. A straight rename keeps one definition and makes the compiler find every caller for me.

The lookup is called in several shapes. In this file it takes a key plus an int, or a key plus a string array. Elsewhere it takes a key, 0 and `false`. So the definition probably has overloads or optional parameters. I have to rename all of them together, or a call could quietly bind to a different overload, or fail to compile in only some files. The arguments stay exactly as they are: same encoded keys, same `Decode` calls, same trailing 0, 1, array or `false`. Nothing about the key handling or argument order changes.

The equality checks deserve care. `dialogResult == ...GetText(...)` only works because the same lookup produces both the button labels and the value compared against them. Since I'm only changing the method name, the strings stay identical and those comparisons keep their meaning. The same holds for the `_updateUi._x_xx__xx___xxx_xx__x_x_` result compared against a looked-up string near the top of the file. I must not touch `Decode` or any encoded literal while editing these lines.

Beyond this file, the settings view, the menu and tooltip code, and a task-running class in other files call the same lookup. They all need the new name, and probably more files that the compiler will point out. I should also search for anything that finds these members by string rather than by symbol, such as reflection or serialization. I don't know whether any exists, so that still needs a look. The property rename to `Current` applies wherever `_x_xxx____xxxx____xxx_` is read, including both dialog-show sites here.

For verification, the build is the first check: no reference to the old names should remain. Beyond that, a test of the update flow should pin down the visible results. With a fixed culture, the status message for "no update for this channel" and for a failed update should be unchanged. Choosing the affirmative button in the update prompt should still set the pending or reminded version exactly as before, which shows the button-label comparisons still match.